Two names in the Android code mislead readers. In the view pager that blocks swiping, the flag that turns paging on or off is called `Enabled`. That reads like the view's own inherited enabled state. In the daily mail limit code, the per-day count is called `days` when it is really the number of mails sent today. Both should be renamed to say what they mean. Behaviour must not change.

SSNonSwipeableViewPager derives from ViewPager. It declares a private bool named `Enabled`, which hides the inherited `Enabled` member from the Android view. The compiler probably warns about this. Worse, `this.Enabled` in OnTouchEvent and OnInterceptTouchEvent looks like it checks whether the view is enabled, when it really decides whether swipes reach the base pager. I rename the field to `pagingEnabled` rather than use `new` or switch to the base property. Using the real View.Enabled would change how the view behaves, and `new` just keeps the confusion. The public SetPagingEnabled method keeps its name, so callers are unaffected. The handle constructor still leaves the field at its default of false, so I update its comment to use the new name.

I fix the same kind of problem in the mail limit code. The value read from and written to the key built from year and day-of-year counts mails sent today, so I rename it `mailsSent`. The comparison against LimitMailsForDay stays exactly as it is. Tests should check two things. The pager ignores swipes by default and handles them after SetPagingEnabled(true). The mail check still allows one more send at 9 and refuses one more once a further mail would exceed the limit.